Several air temple tests repeat the same setup word for word. They leave any current community, top up coins by the creation toll, create an open community with a given title and wait for it. Some also restore the temple if needed and open its main dialog the way its NVT would. Because these blocks are copy-pasted, any change to how a community is created or how the dialog is opened has to be made in every test, and it is easy to miss one. The tests should share one definition of that setup, and what they check should not change.

Right now three tests build their own community: the one that uses "Pond Row", ACommunitysCreatorInvitesTheVisitedPlayer with "Orchard Row", and the one with "Bee Meadow". Each calls LeaveCommunity, reads CommunityCreateToll[0], adds its Count to the coins resource, and calls TryToCreateCommunity with an identical CommunityItem_Proto: OPEN, Language 10, MaxPlayersCount set to CommunityMaxSize, MinLevelToJoin 1, and "Our farms" as the description. Then each runs the game until the player has a CurrentCommunity and the temple is not blocked, with a limit of 20. The only thing that differs is the title. Three tests also open the temple dialog: the "Pond Row" test, the "Bee Meadow" test, and the one that joins "Green Valley". Each restores the temple if it is not yet restored, calls OpenMainDialog, and casts the result of FindAlreadyOpenDialog to AirTempleDialogController.

The cause is plain duplication in a test class that is growing. Nothing is broken today. But the creation proto and the NVT-style dialog opening are details of the game, and they could shift. Six copies of them means six places that can drift apart.

I'll add two private helpers next to LeaveCommunity. The first takes the community title and does the leave, toll, create and wait steps. The second restores the temple when needed, opens the main dialog and returns the controller. I'm keeping these as two helpers rather than one that creates the community and opens the dialog together. The "Green Valley" test joins an existing community and never creates one, and ACommunitysCreatorInvitesTheVisitedPlayer creates a community but never opens the dialog. A combined helper would suit neither. The title is the only parameter, because it is the only thing that varies.

A few details need care. The creation helper has to wait on toolbox.PlayerObserverData.PlayerData.CurrentCommunity, since it has no local player variable. It should read the temple from toolbox.DynamicData.AirTempleItem, as the callers do. The order within the "Pond Row" test has to stay the same: the community is created first, then the invitation message is added, and only then is the dialog opened. The restore check must stay conditional, so that a temple restored by an earlier test is not restored again. The wait limits stay at 20, and the dialog helper still returns whatever FindAlreadyOpenDialog gives back, just as the inline code did.

In the callers, the "Pond Row" and "Bee Meadow" tests still use their temple and player locals elsewhere, so I keep those. ACommunitysCreatorInvitesTheVisitedPlayer only used player for the wait, so that local can go. In the "Green Valley" test the join and its wait stay inline, and only the dialog opening moves into the helper. No other file should need to change.

This is a refactor, so the existing tests are the check. All of them should pass exactly as before. In particular, the "Bee Meadow" and "Pond Row" tests must still find a non-null dialog whose rows show the right community. I'll also make sure the titles passed in match the ones the later assertions look for.